The document pane tab control is hard to read and maintain because many of its private names say nothing about their purpose. A flag called `change` actually marks the one-second window after a double-click maximised the window. The manager's property-changed handler is called `PropertyChanged_`, and its summary reads "Props the changed". Locals are named `num`, `p`, `p2`, `layoutAnchorable2` and `content2`. I want these renamed so the code explains itself, with no change in behaviour, so that future fixes to drag, double-click and tab layout are less error-prone.

Today the control keeps a private bool `change`. The constructor sets it to false. The double-click path in the mouse handler sets it to true and starts `mTimer` with a one-second interval. `MTimer_Tick` clears it, stops the timer and removes its own Tick handler. `OnMouseMove` checks `!change` before restoring a maximised window. The comment there already explains the meaning, so the name is the only thing hiding it. I'll call it `recentlyMaximized`, put that meaning into its summary, and update the comment in the move handler to match. The constructor, the double-click handler and `MTimer_Tick` have to change together. Any reference I miss would fail to compile, which is reassuring for a private field.

The handler attached to `Model.Root.Manager.PropertyChanged` is named `PropertyChanged_`. Its summary, "Props the changed", is meaningless. I'll rename it `Manager_PropertyChanged` to follow the usual source_Event pattern. The subscription in the constructor and the method declaration must change together. The `MethodImpl(NoInlining)` attribute and the call to `ApplyChange()` stay as they are. I'll check that nothing else in the project refers to it by name. It is private, so probably nothing does.

In the collection-changed handler, the Add branch uses `layoutAnchorable2`, `content2` and `pluginBase2`, presumably numbered that way to avoid clashing with similar names earlier in the method. I'll rename them `lastNewAnchorable`, `newContent` and `newPlugin`. First I need to confirm that those names are not already declared in the enclosing scope, because C# forbids shadowing a local. In `LayoutDocumentPaneControl_LayoutUpdated`, the local `layoutGroup` is only an alias of `myModel` typed as `global::LayoutGroupBase`. I'll write `ActualWidth` and `ActualHeight` straight onto `myModel`. That holds only if `myModel`'s declared type exposes those setters, so I'll check the field's type before dropping the alias.

`GetTabPanelRect` is the fiddliest part. `num` walks backward from the last item to the last tab whose Visibility is Visible, so `lastVisibleIndex` fits. The loop logic stays identical: the bounds check, the Hidden case that decrements and continues, the Visible case that breaks, and the Collapsed fall-through that decrements. The comparison `GetContentDragIndex() > lastVisibleIndex` that returns the empty rect is unchanged. The comments that mention `num` need the new name too.

The point `p` and `p2` both hold the right-hand end used to compute `result.Width`, so both become `end`. That is legal because they sit in sibling branches of the `PART_TabPanelGrid` if/else. The reassignment in the inner else, which falls back to this control's own translated origin plus `ActualWidth`, must keep writing to the same variable.

A few other files get the same kind of cleanup at the same time: the context menu's `me`/`P` locals, the split-line tab item's Loaded handler name, and the dragging thumb's metadata casts. None of them touch this control's names. Nothing should behave differently, so a test should confirm that current behaviour holds. A drag begun within one second of a double-click maximise must leave the window maximised, and a drag after the timer fires must restore it. `GetTabPanelRect` should still return the zero-sized rect when the drag index is past the last visible tab. Its width should still span from the last visible tab to the grid, or to the control's right edge when the grid lies at or left of that tab's edge. Changing a manager property should still reapply the tab style.